Most entries in the Help and Register menus do nothing when clicked: Help Contents, Check for Updates, Donate, Website, About, Send Feedback, Forum, Support and Purchase. Each should do what its name says, opening the right page on the product's or maker's site or showing its dialog. A manual update check should always tell the user the outcome. Menus that silently ignore clicks look broken.

Right now each of these click handlers has an empty body, so the menu items are wired up but inert. The web entries should each open a page through Process.Start. I want them built from one product link and one site link in LinkResources, not from addresses typed into each handler, so the base address lives in a single place. Help, donate, feedback and the website belong under the product page. Forum and support belong under the maker's site. For Check for Updates I call UpdateHelper.CheckNow with userAsked set to true. The weekly start-up check stays quiet when there is nothing new, but a user who asks should hear either "latest version" or "server unreachable". The check runs on the UI thread, so the window will probably pause while the server answers.

About and Purchase show modal dialogs owned by the main form, each created in a using block so it is disposed afterwards. After the Purchase dialog closes, batchStopMenuItem (the name is unclear) takes its visibility from frmPurchase.RenMove, which the dialog's "I have a licence key" button sets. All of this depends on the link fields, the two dialog constructors, CheckNow and their translated strings existing. Tests should check that each handler opens the expected address. They should also check that the About and Purchase dialogs open modally and that the menu item's visibility follows RenMove once the Purchase dialog is dismissed.